The variable and parameter that hold the full request URL for ANAF API calls are named `ANAF_FuncationHeader`, which is misspelled and misleading. The value is not a header. It is the complete URL passed to `WebRequest.Create`. In another file there is also a companion name, `ANAF_FunctionaName`, for the command path, which differs from the `comandaANAF` name used elsewhere. I want both concepts to have one accurate name each, used consistently across the eFactura code, so readers can tell the command path from the full URL. Behaviour must stay exactly the same.

In this file, `ANAF_API_CALL` takes a parameter called `ANAF_FuncationHeader`, and the only thing it does with it is create the `HttpWebRequest`. Its callers, the upload function and `eFactura_lista`, each build a local of the same name. The local is made from `SETARI_URL_API`, then `comandaANAF`, then query parameters: `standard` and `cif` for upload, `zile` and `cif` for the message list. So the value is a full URL. The name says "header", and it carries the typo "Funcation". Anyone reading the retry helper could reasonably think this string goes into a request header. That is the whole problem. It is a clarity issue, not a defect in behaviour.

I am renaming it to `ANAF_URL`, because that is what the value is. The command path already has a good name, `comandaANAF`, which is passed separately to `ANAF_API_CALL`. Pairing `comandaANAF` with `ANAF_URL` makes the split obvious: one is the relative command, the other is the absolute endpoint. I considered keeping the existing shape and only fixing the typo, giving `ANAF_FunctionHeader`. That would keep the misleading "header" part, so it does not help.

The rename has to be consistent in more than one place. In `ANAF_API_CALL` it affects the signature and the `WebRequest.Create` call. In the upload function it affects the declaration, the `logHeader` string, which embeds the URL after "[URL: ", and the call to `ANAF_API_CALL`. In `eFactura_lista` it affects the declaration and the call. The `logHeader` in `eFactura_lista` does not reference the URL, only the CIF and the number of days, so nothing changes there.

The other file has the same pattern in the validare/transformare path and in the eTransport upload. It also uses `ANAF_FunctionaName` where this file uses `comandaANAF`. I rename that one too, so `ANAF_API_CALLS_NEW` receives a variable called `comandaANAF` everywhere. After the edits I should search the whole project for `ANAF_FuncationHeader` and `ANAF_FunctionaName` to make sure nothing still refers to the old names.

The parameter is positional and `ANAF_API_CALL` is private static, so renaming it cannot break callers. The one thing to watch is any call site that uses a named argument. I probably have none, but the search will confirm it. Local shadowing is not a risk either: each function declares its own `ANAF_URL`, and the lambda passed to `ANAF_API_CALL` does not capture it. The log text keeps the literal "[URL: " prefix, so log output is byte-for-byte the same. The variable name is not part of any logged string, because `MethodBase.GetCurrentMethod().Name` reports method names, not variable names.

Since nothing observable changes, a test would only need to confirm that behaviour is the same. For upload, the URL built for a given XML standard and CUI should still have the same query string. For the list call, the `zile` and `cif` parameters should appear in the same order. The validare and transformare paths should still append the uppercased standard, and transformare should still append "/DA" when `xmlNoValidation` is set. In practice, a successful build plus the project-wide search for the old names covers most of the risk.